When the allot-additional-earning screen is opened for an earning that is already stored (a non-zero EmployeeAdditionalEarningId), saving it inserts a new earning record rather than changing the existing one. Editing an employee's incentive amount, say from 1500 to 2000, leaves a duplicate row. Saving from this screen should update the stored earning in place and keep it attached to its original employee.

Today the save handler on frmAllotEmployeeAdditionalEarning always calls AddEmployeeAdditionalEarnings on the populated _EmployeeAdditionalEarning, whatever EmployeeAdditionalEarningId the form was opened with. The form can already be opened on a stored record, but that id never reaches the data layer, so every save becomes an insert. I plan to branch on EmployeeAdditionalEarningId. When it is non-zero, I copy the id onto the object and call UpdateEmployeeAdditionalEarnings. When it is zero, the form keeps calling Add as it does now. I prefer this to a delete-then-insert, which would change the row's id and lose anything keyed on it.

There is one catch. The object's EmployeeId comes from whatever is ticked in DG_Employee, and for an update that should not be able to move the earning to a different person. So I take EmployeeId from GetEmployeeAdditionalEarningsDetails(id) and ignore the grid. It still needs a look whether the grid loop can carry several ticked employees into an edit. The success message and close behaviour stay the same.

The test inserts an "Incentive" earning and one employee earning of 1500 for the current month. It opens the form with that id, ticks the employee, sets txt_amount to 2000, and clicks save. It then asserts that the employee has exactly one row in PRoll_EmployeeAdditionalEarnings and that its Amount is 2000. That covers both the update and the absence of a duplicate.